The time server page test only reports "false" when its wait for the expected TimeZone and TimeSettings values times out, so a failure gives no clue what was actually loaded. The failure should show the values the page actually holds, so flaky or wrong loads can be diagnosed.

The test opens the device config view and navigates to "/TimeServer". It then calls ProgramHost.WaitFor until the TimeZone field reads "3600" and TimeSettings reads "false", and wraps that in Assert.True. When the wait times out, the assertion message says nothing about the fields, so I can't tell whether the page never loaded, loaded the wrong zone, or only lagged on the checkbox.

I'll add a user message to Assert.True that joins the current Value of both paths with a "/" between them. The message argument is built when Assert.True is called, after WaitFor has returned, so it captures the state at timeout. I'm keeping the wait condition and the later SaveAndReload and Read checks unchanged. If Value can return null, string concatenation still works, so the message can't throw. Nothing else needs to change. The test itself is what pins the behaviour, and it still passes only on the same expected values.